The codebase still uses the old SyleLio root namespace, while the product and the other assemblies now go by ProtectorNet. The camera notification sink should declare itself under ProtectorNet.Notifications.Sinks.Camera and import its dependencies from ProtectorNet namespaces, consistent with the rest of the solution. Once the referenced projects move, leftover SyleLio references stop compiling. Behaviour must stay exactly the same.

This file defines the camera sink, the one whose single consumer loop handles queued items in arrival order. It declares itself in SyleLio.Notifications.Sinks.Camera and imports SyleLio.Db, Db.Intercoms, Db.VMS, several Cameras namespaces, RealTime, NCE, NCE.Common, Storage.Snapshots, MultiTenant.Database and Cameras.Analytics. The recording services, StreamService, RecordingSession and the RENBELIX alarm session are all being moved to ProtectorNet namespaces at the same time. If this file keeps the SyleLio names, its using directives no longer resolve and anything that looks for the sink under the new namespace fails to find it. So I'm renaming only the root segment, in the namespace declaration and in every SyleLio using, and leaving each suffix unchanged. I'm not adding global usings or aliases, because a plain rename keeps this file consistent with the others.

The sink's body should be scanned for fully qualified SyleLio references, such as SyleLio.SystemTimeZoneHelper, which the other files call that way. Anything outside the namespace block that still refers to SyleLio, like string type names in configuration or reflection-based registration, probably needs checking too. There's no logic change to test. The checks are that the solution builds with no remaining SyleLio identifiers and that dependency injection still resolves the camera sink under its new namespace.